When a player's fishing rod has no low-poly model, equipping it throws errors instead of only logging a warning. A missing net object ID likewise logs an error but keeps going. Both cases should fail cleanly without follow-on errors.

Right now the rod code passes the result of Resources.Load(... + "_lowPoly") straight to Instantiate. If the asset is missing, the load returns null, and Instantiate fails before the null check on rodObject can help. That check sits after the call, so it can never catch this case. The code also sets prevRodObject before instantiating. That probably makes later calls think the rod is already in place and skip the rebuild. I will store the loaded asset first and return with the warning if it is null. Only after that succeeds will I update prevRodObject and instantiate. The existing rodObject has already been destroyed by that point, so the later SetActive(active) on rodObject is not reached, because the method returns. That is the intended outcome.

In the hole lookup, when holeFound is false the code logs "Failed to find object with netID" but then falls through. I am adding an early return so nothing after the if/else runs on a missing object. As it stands the else branch covers the found case, so the return mainly guards any code that follows the block.

Tests should cover two things. A rod item with no low-poly asset should log the warning and leave prevRodObject unchanged. A valid rod should still attach under "right_lower_arm".